When loop-transient mode is on, a circuit that contains a microcontroller gets restarted once its analog solution settles. That reboots the firmware, which runs setup() again and prints its boot message again, and simulated time jumps back to zero. Firmware state lives outside the analog solution, so a settled circuit does not mean the sketch is finished. Circuits with microcontrollers should keep running without being reset.

Today the engine tracks `_settledSince` and calls `Restart()` when `LoopTransient` is set, a transient has been seen, and the solution has stayed settled for at least `Math.Max(_settledSince, _speed * 1.0)`. A sketch that drives a pin high and then only calls `delay(1000)` settles almost at once. The engine then loops back, reboots the MCU, and time wraps. I don't want to tune the settle test, because nothing in the node voltages shows what the firmware is about to do. A delay that ends later and toggles the pin looks exactly like a circuit that is done. So I'll skip the restart completely whenever `_mcus` is non-empty, and leave a comment that gives the reason.

The test runs an Uno that prints "boot" once in setup, drives D13 high into a 1k resistor to ground, and then loops on `delay(1000)`. It turns on `LoopTransient`, runs to 1.5 s, and asserts two things: `CurrentTime` reached 1.5, and the serial lines are exactly ["boot"]. There's a trap here. `RunUntil` currently loops while time is under the target, so a time that wraps back would hang the test forever instead of failing it. I'll cap it at 2000 frames so the time assertion can report the wrapped value instead.